The save-file tests never touch the cloud path. A player who has a cloud save with more play time than the local one should be offered that save. Choosing it should restore its data into the local save, so values like coins and the level index come from the cloud copy. Every save after that choice should go to the cloud provider. None of this is covered today, so a regression in offering, restoring or re-uploading would go unnoticed. We want a test in the player-in-build save tests that pins this flow down end to end.

The save-file tests currently cover local behaviour only. They start a SaveFileService in a fresh folder, set and read values, and check that a broken restore keeps the earlier value. Nothing exercises the cloud side. TamagotchiCloudService compares a cached cloud save with the player's data, raises OnCloudSaveDataAvailableEvent, reports IsCloudSaveRestorable and exposes CloudSaveFileData. After a restore it should push later saves through the ICloudSavingProvider. I want one scenario that walks that whole path.

I could mock at a higher level or reach into the service's internals. Instead I'll write a small in-file provider that implements ICloudSavingProvider. It records the last string passed to StoreData, answers RetrieveData with a success event straight away, and takes its CachedData from the test. I register it with ServiceLocator.Instance.RegisterInstance and let the real service pick it up. The test then drives the real objects: SaveFileService, PlayerData.Instance and a TamagotchiCloudService added to a GameObject. Anything the service does with events and the service locator runs as it would in the game. The trade-off is that I need the extra usings for the cloud-saving namespace, the service locator, player data and the player cloud namespace.

The ordering has edge cases. PlayerData becomes ready only after the save file is ready and some frames have run, so I call SetReady and then run up to 10 frames until ServiceLocator reports PlayerData ready. The cloud data is built from a SaveFileData whose TotalPlayDuration is the player's plus five hours, so "more play time" holds whatever the local value is. It sets LevelIndex 6 and Coins 900, against 5 coins locally. Because the provider is registered on the shared locator, I remove it at the end so later tests don't see a leftover cloud. Probably a try/finally would be more robust, and it is worth a look.

The test should pin six things. Initialize raises the offer, the save is restorable, and the offered data carries LevelIndex 6. After Restore, the save is no longer restorable and the local Coins read 900. A following Save sends JSON to the provider whose Coins value is 900, which shows the choice routes later saves to the cloud.